When two power-ups are picked up less than 3 seconds apart, the second power-up's description disappears too early. The timer started by the first power-up is still running, and it hides the text partway through the second one's display. Each newly shown description should stay visible for its full 3 seconds. Only the most recent power-up's timer should decide when the description hides.

Right now the method that shows a power-up sets the icons and the description text, activates the description object, and then fires ASync.WithDelay(3f, ...) to deactivate it. Nothing keeps the handle it returns. Each call starts a separate delayed hide, and those hides all act on the same powerupDescription object. So an earlier timer can switch off the text that a later power-up just set. That is the bug: a stale timer fires after a newer power-up has taken over.

I want to keep the coroutine that WithDelay returns in a field and stop the previous one before starting a new one. The library already has Option and F.none/F.some, so I'll hold it as an Option<Coroutine> and use foreach to stop it if it is present. Coroutine clashes with UnityEngine's type, so I'll add an alias that points to the library's Concurrent.Coroutine. If the old coroutine has already finished, calling stop() on it probably does nothing, but I should confirm that. A test should show two power-ups 2 seconds apart: the description is still visible at 4 seconds and hidden at 5.